The carrier exporters disagree on what a successfully prepared shipment is called: Raben checks for `Sukces`, while others use `Ok`, `Przygotowano` or `Przygotowany`. Now that shipment-preparation statuses share one vocabulary, the Raben exporter should build against it. It must still return early on any non-success status without writing history, and still leave the second label off unless the field is set.

Right now the Raben exporter compares the preparation result against `StatusPrzygotowaniaListu.Sukces`. Any other status returns a `StanPrzygotowaniaListuZEtykietami` built from that result before anything reaches history. The other exporters are moving to `PrzygotowanoList` as the single "shipment prepared" value, so `Sukces` probably no longer exists or no longer means that. I switch the comparison to `PrzygotowanoList` and keep it a `!=` check. That keeps the current rule: every non-success status, including any new ones like `ZarejestrowanoListBrakNumeru`, leaves no history record. Packeta deliberately treats that status as accepted, but I don't copy that here. Raben's behaviour should not widen as a side effect of a rename.

The second-label check calls `WezBool` with an explicit `false`. Pharmalink drops that argument in the same way, so I drop it too. I still need to confirm that the one-argument `WezBool` returns false for an unset field, because the comment's promise depends on it. The `DorvaTor.Model.COMON.EKSPORTERY` import looks unused, so I remove it and check that nothing else in the file needs it.

A test should cover three things. A `PrzygotowanoList` result proceeds to history and printing. Any other status returns early with no `DodajList` call. An unset `RabenCzyWydrukDrugiejEtykiety` means no second `Drukuj` call.